The quest-giver test fixture always gives every string-array field on the giver exactly five numbered lines. Some givers have dialogue strands of a different length, such as three or four lines. A test that talks through a whole strand and checks the last line, or checks what comes after it, cannot be written for those givers today. Each test should be able to choose how many lines the giver's texts get, with five kept as the default.

Today the abstract Quests fixture builds a giver through Giver<T> and Giver(Type, name). For each field on the component it fills in the player or UI manager, puts the field name into strings, adds an Animator to GameObjects that lack one, and gives every string[] field the lines "<field> 1" to "<field> 5". The count is fixed at five. For a giver such as the caterpillar, whose first-meeting strand should end after three lines, the test sees two lines too many. The test cannot step to the end of the strand and then check that the quest is set and the player can move again. I want to add a story-level test that walks each giver's first talk in its chosen language and another that hands over the quest item, so the count has to come from the test.

I'll add an optional lines parameter to both Giver overloads, default 5, and pass it from the generic one to the Type one. Keeping the default means the tests that already use Giver are unaffected. A named argument also fits the existing optional name parameter, so callers can write lines: lines. All string arrays on a giver share one count. The tests should check that the strand's line "<lines>" exists and that one more advance finishes the dialogue. I'll also update the header comment so it no longer says five.